When the To Do list's Run is started with "Analyze the focus list" ticked, the focus-list symbols' strategy signals never reach the focus lists. Users look at the focus list to see each symbol's current signal, so that run should write them there.

Today the to-do routine in CWalkForward, when bAnalyze is set, calls only Analyze(). Nothing there calls RunTestsAndSignals, the program's analysis run, which goes through each focus-list symbol's analysis (goAnalyzeServer's CAnalyze) and writes its strategies' signals into the focus lists. So the To Do list leaves the Sig column empty. I will add a RunTestsAndSignals call after Analyze(), under the same bAnalyze check. It runs with the enuAnalyze pass and MinValue dates, and it gets bAnalyzeCurrentListOnly so that the current-list-only choice is respected. The alternative is for callers to call RunTestsAndSignals themselves, but then the To Do list's Run would still never write signals.

Other parts have to match. A new profile's FocusList and ConfirmList need the columns the analysis writes (Sig and the statistics). Each strategy's per-period focus-list table, plus the "All Strategies" one, has to exist before the symbols are analysed. The focus-list window should show each symbol's Sig, and a double-click has to chart only the symbol part of the row. The test should drive RunToDo with analysis ticked and then assert that Sig is long both in FocusList and in the strategy's daily-period table.